In the shell-curve object, every place that turns a curve into a NURBS copy (both constructors, the copy-from-another-object path, Duplicate and RGDuplicate) wraps the result of ToNurbsCurve() in an explicit cast to NurbsCurve. ToNurbsCurve() already returns a NurbsCurve, so the casts are redundant noise. They clutter the code, draw redundant-cast warnings, and hide the real intent, which is simply "take a NURBS copy of the curve". The goal is cleaner code with exactly the same behaviour.

Right now each site that stores or passes a curve converts it with ToNurbsCurve(), sometimes after DuplicateCurve(), and then casts the result to NurbsCurve. This happens when _originalCurve is assigned in both constructors, when it is copied from another object's OriginalCurve, when Duplicate builds the clone, and when RGDuplicate builds the curve it is about to transform. Since ToNurbsCurve() already returns NurbsCurve, the cast only restates the static type. It does no runtime conversion and adds no check. A null result passes through the cast unchanged, so the cast protects nothing.

My plan is to drop the cast everywhere and keep the rest of each expression as it is. The DuplicateCurve() calls stay where they are today. I am not touching that choice, because it does not depend on the cast. I considered a small helper that returns a NURBS copy, but there are only five call sites and they differ a little, some duplicating first and some not. A helper would add indirection without much gain, so removing the cast is the smallest honest change. In RGDuplicate, curve is declared with var, so its inferred type stays NurbsCurve and the later curve.Transform(trans) call is unaffected. The same applies to the argument passed to the ShellCurveObject constructor in Duplicate.

No other files need to change, since no signatures change. A test only needs to confirm the existing behaviour still holds. Duplicate and RGDuplicate should still produce an independent NURBS curve that matches the source, or its transformed form, and the compiler should no longer report redundant-cast warnings in this file.